In the equipment fuse screen, the Back and Confirm buttons and tapping an equipment item should respond once the screen's fade transition has finished. Today those inputs are gated on a fade state that probably no longer marks the screen as idle, so the screen can look ready and still ignore taps.

Three input handlers in EquipFuseUI, OnBtnBack, OnBtnConfirm and the item-tap handler, return early unless fadeState equals FadeState.Open. That guard is meant to block clicks while a fade is running and allow them once the screen is settled. The other files changing with this one probably rework the fade states, with FadeState.None becoming the resting state after a fade ends. If so, a check against Open either never passes, locking the screen, or passes at the wrong moment. I'm switching all three guards to require FadeState.None, so input is accepted only when no fade is in progress. I'm keeping the single equality check rather than listing every blocking state, since "no fade running" is the intent and new fade states will then block input automatically.

The item handler's early return when stepIndex is 2 comes before the fade guard and stays as it is. I still need to look at where fadeState is assigned, so that it really returns to None after each fade and after a cancelled fade. Other screens that compare against Open need the same check. A test should confirm that clicks are ignored while fading in or out and work once the fade finishes.